When a trigger's linked "other" object is not an animated sprite, the code that plays the other object's animation crashes with a null reference. It should skip playback instead, so that triggers linked to non-animated objects keep working.

At present both branches check _otherObject for null, but what the immediate branch actually uses is _otherAnimation. The existing comment says _otherAnimation is set at registration and is null when the other object isn't an animated sprite. So with a non-animated other object, the immediate branch dereferences _otherAnimation.IsAnimationPlaying on null and throws. The delayed branch schedules TimePlayAnimation, which probably touches _otherAnimation too and would throw later. The fix is to guard on the thing being used, _otherAnimation, in both places. I'm not adding a separate _otherObject check, because a non-null _otherAnimation already implies an animated other object was registered.

TimePlayAnimation still needs a look to confirm it uses _otherAnimation the same way. With the new guard it won't be scheduled for a null animation, but it should stay consistent. A test should pin down that a trigger linked to a non-animated object, with and without a delay, doesn't throw. It should also check that an animated other object still plays when it isn't already playing.